Several controls in BusinessComponents wire their Loaded and Unloaded events to handlers named after other controls. In this file, the station tasks view uses WorkStationTasksDialog_Loaded. The leftover names mislead anyone reading or searching the code. Each handler should be named after the control that owns it.

In this file the constructor subscribes WorkStationTasksDialog_Loaded to Loaded. That handler is what does the first load, deferred because OnPropertyChanged ignores changes until the control is loaded. It also skips reloading when the control is loaded again and already holds orders. The handler's name points at a dialog rather than at this view, which makes readers think it is shared or belongs to another class. The same mismatch shows up in the sibling controls: SwitchWorkStationBox uses ProductionLineStartBox_Loaded, and ScrapMaterialsBox uses ReturnMaterialsBox_*. I'm renaming them all in one pass to the ControlName_Event pattern, here StationTasksView_Loaded.

This is a rename only. The method body, its comments and the subscription point stay as they are, so behaviour does not change. I need to rename both the subscription and the method declaration together so the file still compiles. I also need to check that no XAML or other code refers to the old handler name. If any does, the build breaks, and the build is the real test here. No new test is needed beyond confirming the first load still runs on Loaded.